A vehicle that has already finished the race gets timed again when the player's lap record adds an extra lap. It can then cross the line again and upset the standings. A finished vehicle should stay finished, so the player who completes the longer race behind it is placed second.

In Cronometro, a vehicle crossing the finish is skipped when its lap count nv[navebuscar] equals vueltasTope. That works only while the lap limit stays fixed. When the player sets a NEW RECORD, the race grows, and the HUD then reads "lap: 2/3". A vehicle that stopped at the old limit no longer equals vueltasTope. Its next crossing is timed again, and it can probably be counted as finishing twice or moved in the standings. I don't want to tie the check to whatever lap limit is current. The stable fact is whether the vehicle already holds a place in listaPosiciones, so I'll test membership there. This also covers any later change to vueltasTope. I still need to check that every vehicle that finishes is added to listaPosiciones before its next crossing could be seen.

The test builds a second car "Otro", tagged "Crono" with a collider, and has it cross MetaBloque three times before the player's record. After the record, Otro crosses once more and must be ignored. The player then runs two slow laps through "Control" with waits between crossings. The test asserts that a GUI element starts with "your position2 ", which pins that the earlier finisher keeps first place and the player finishes second.